When a new character is created as a Sneak or an Archer, the starting weapon has no name and no value. The Sneak's armour pieces also have no names. Those gaps show up in the inventory and tooltips. The Sneak should start with a "Steel Spear" worth 30 and leather armour: "Leather Hood", "Leather Shirt" and "Leather Pants". The Archer should start with an "Old Bow" worth 35.

In CreateCharacter, the Sneak branch sets weaponID to 4, and helm, chestPlate and greaves to 1. The Archer branch sets weaponID to 11. Neither branch sets weaponName or weaponValue, and the Sneak branch sets no armour names either. Because the confirmed character is written to PlayerPrefs, the saved weapon name and value probably come out as the empty defaults. I am fixing this in the class branches themselves, giving each starting item its name and value next to its ID, the way other classes presumably already do. Whether those other classes already set these fields still needs a look.

The test opens CharacterCreation, chooses Sneak and confirms. It then checks that PlayerPrefs holds "Steel Spear" and 30 for the weapon and "Leather Shirt" for chestPlateName. It repeats the flow for Archer and checks "Old Bow" and 35. Reading from PlayerPrefs pins down that the values actually reach saved state, not just fields on the component.